Selecting a mail message in the preview view does not reliably refresh the message detail labels (subject, recipients, sender). They can keep showing earlier content. Users need these labels to always reflect the selected message, even when the body preview has trouble rendering.

When a message row is selected, the handler first sets MPreview, navigates lblTextBody to about:blank, opens a new document, writes the body and refreshes. Only after that does it run the "Write Message Details" region, which has its own try/catch. All of this sits inside an outer try whose catch is empty. If any browser step throws, the details region is skipped and the labels stay stale. Document may not be ready right after Navigate, especially under the test harness, so this is probably what happens.

I will move the body-rendering block after the details region. The labels are then written first, and a rendering failure can no longer hide them. Wrapping the browser calls in their own try/catch would also work. Moving the block is simpler and keeps the current error handling unchanged.

The test should select the third Inbox(3) message and enter the Subject cell. It should then check the labels: lblSubject is "Sub:- Team lunch on Friday", lblTo is "To:-Pat Sample; Carol Demo", and lblEmail is "Bob Tester <bob.tester@example.org>".